The JavaScript code generator for custom checks is cluttered with redundant `(object)` casts on its null checks for the short error text, long error text and correction-advice programs. The same noise runs through the analysis visitor and other generator code. We want these checks to read as plain null comparisons, with behaviour unchanged, so the code is easier to read and maintain.

Right now the generator first tests whether any of `getFehlerTextKurzProgram()`, `getFehlerTextLangProgram()` or `getKorrekturhinweisProgram()` is non-null. If one is, it creates an `ErrorTextProgramCodeGenerator`. Later, before each `i.generate(...)` call for `error.message`, `error.description` and `error.correctionAdvice`, it repeats the same null test. Each of these tests casts the result to `(object)` first. The cast does nothing useful. These are reference-type getters, and comparing to null gives the same result with or without the cast. The visitor in the analysis package already writes the same three checks on `MetaCustomPruefung` without a cast. So I'm dropping the casts and leaving the conditions exactly as they are.

One edge case needs a look before I call this purely cosmetic. If any of these program types overloads `==` or `!=`, removing the `(object)` cast would switch from a reference comparison to that user-defined operator. I'll check the type first. The analysis code compares the same getters to null with no cast, which suggests no overload is involved. In the analysis visitor, the `(MetaElementVisitor) this` and `(object)` casts on `accept`, `String.valueOf`, `get` and `AssertionError` come out too, which keeps the cleanup consistent across files. There I need to confirm each call still binds to the same overload. Tests should show that the generated JavaScript for checks with and without error-text programs is unchanged, including the case where only one of the three programs is present.